Replacing the canvas's Controls collection while the canvas is already loaded makes the background grid disappear. Only the rebuilt nodes remain. The grid should still be there after the collection is swapped, so the design surface looks the same as before the change.

When Controls is set, OnControlsChanged clears the canvas's children and adds a DesignerItem built from each control. The grid lines are probably children of the same canvas, so clearing removes them too, and nothing draws them again afterwards. A null collection returns before the clearing happens, so the existing children, grid included, stay as they are and need no handling.

After the nodes are re-added, I redraw the grid with DrawGridLines(false), but only when canvas.IsLoaded is true. Before loading, the control probably has no real size yet, and the grid is likely drawn by the load path anyway. I still need to check what the false argument means and confirm that it matches the call the load path makes. A test should swap the collection on a loaded canvas and check that the grid lines are present alongside the new nodes.